The app start-up test only prints the activity stack, the screen and any unhandled exceptions to the console, so it never fails when the launcher flow goes wrong. It should check that starting the app runs the splash flow and opens language settings on a fresh install.

Right now the test checks that the launcher activity is SplashActivity and that the navigation service resolves to FenverexNavigationService. After that it only writes ActivityStack.Activities, Device.Screen() and MainLoop.UnhandledExceptions to the console, which is debugging output and not a check. On a fresh start there is no saved language, because the fixture points ESSENTIALS_DATA_DIR at a new temp directory. So the splash screen should open LanguageSettingsActivity over itself, and that is what I want to assert.

I can't rely on ActivityStack.Activities from inside the test. The app is started only once for the whole "App" collection, and the navigation and form-binding tests in that collection navigate to Login or the customer details form, so the live stack depends on which test runs first. Instead, AppFixture.Start should record the activity types right after Device.Start settles and expose them as StartedActivities. The test then asserts that list equals SplashActivity followed by LanguageSettingsActivity, which needs the UserOnboarding namespace imported.